Compiling the project's Unity scripts, including RandomMessage, produces a stream of warnings that `new` is not needed on methods like Start, Update, newMessage, flipScale and Main. We want a clean build with no behaviour change, so real warnings stand out.

Every public method in RandomMessage is declared `public new virtual`, and so are the methods in the other MonoBehaviour scripts. MonoBehaviour declares no Start, Update, newMessage, flipScale or Main for these to hide, because Unity finds message methods by name. So the `new` modifier hides nothing, and the compiler warns about it for every such method. The fix is to drop `new` and keep `virtual`. Any subclass that overrides these methods stays valid, and Unity still calls them by name, so runtime behaviour does not change. The empty Main method is unclear, but removing it is out of scope.

I have to apply this across all the scripts with this pattern, not only this one, or the warnings remain. The check is a build with no "new keyword is not required" warnings for these classes and no new hiding warnings. The scenes should also behave exactly as before.